When a project is saved and loaded again, analog knob controls lose their minimum and maximum values. Those bounds need to survive the round trip like the other control attributes do. Loading should also cope with empty "Functions" and "Connections" elements, so that saved projects load back intact.

The writer dispatches on control type through m_ControlTypeToWriteFctMap, and EldalorDocAnalogKnob has no entry there. Its MinValue and MaxValue are therefore never written, and the reader's map has no matching entry either. A WriteMinMaxAttributes helper already exists, so I register the knob type with a small lambda that casts the control and calls it. This avoids writing a knob-specific method. The reader map gets the same treatment with ReadMinMaxAttributes, placed in the same position in both maps so the pairs stay easy to compare.

The round trip also breaks on self-closing elements. An empty room writes an empty Functions element, and an unconnected control writes an empty Connections element. The reader then enters ReadControlGroups or ReadConnections on those elements, which probably swallows the following siblings. Guarding with IsEmptyElement fixes that. A test should build a project with an empty room, every factory control kind (half of them unconnected) and a knob set to 5/50, save it, validate it against the XSD, reload it, and compare.